The chart-and-profile import step in the import wizard is hard to follow because its local database connection is called `model`. It reads like a view model or data object, not an open connection. In the chart trace loop, the local profile's Id sits in a variable called `dataIndex`, even though the trace also has a real `DataIndex` set from the loop counter. Anyone maintaining the import mixes these up. The names should say what each value is, and the import must behave exactly as it does now.

This import block opens a connection with `VelsavelApp.Current.OpenDbConnection()` inside a `using` and names it `model`. Through that connection it reads `ChartProfile` rows and a projection of `ChartAnnotation` (Id, SensorId, Timestamp). It looks up each `SensorProfile` by `Uid`, saves profiles, inserts sensor data through `InsertSensorData`, and saves annotations and chart profiles. A second connection, `conn`, reads the import-side tables (`tblGraph`, `tblTraceData`, `tblXAxisAnnotations`). When one side is called `conn` and the other `model`, it is not obvious that both are database handles, one for the import source and one for the local store. The name `model` suggests an in-memory object, which makes the `Save` calls look like they mutate state rather than write rows.

I plan to rename the local connection to `localDb`. That pairs with `localProfiles` and `localAnnotations` and sets it clearly apart from `conn`. I considered `localConn` to mirror `conn`. I prefer `localDb` because most of its uses are data operations like `Select`, `Save` and `InsertSensorData`, and it reads naturally there. The rename has to reach every use inside the `using` scope: the initial selects, both `SensorProfile` lookups (the sensor-profile loop and the chart loop), the `SensorProfile` and `ChartAnnotation` saves, the `InsertSensorData` call, and the final `ChartProfile` save. The variable is local to this block, so nothing outside it is affected. I still need to check that no inner scope already declares `localDb`.

The second confusing name is in the trace loop. `int dataIndex = st.LocalProfile.Id;` is then assigned to `Id` in the new trace entry, while `DataIndex` gets `i`. Anyone reading `DataIndex = i, Id = dataIndex` could think the two were swapped by mistake. Renaming the variable to `profileId` shows that `Id` gets the local profile's identifier and `DataIndex` gets the position. I am deliberately not changing which value goes into which property; that mapping stays as it is.

This is a pure rename. The query strings, the `false` arguments passed to `Save` and `InsertSensorData`, the control flow with its `continue` on skipped profiles, and the disposal of the connection all stay the same. There are no edge cases in behaviour to weigh, only the risk of missing one use, which the compiler would catch as an undefined `model`.

For testing, an import run on a known source database should produce the same local `SensorProfile`, sensor data, `ChartAnnotation` and `ChartProfile` rows as before. In particular, each chart trace preference should still carry the local profile's Id in `Id` and the loop index in `DataIndex`, with `Uid` matching the local profile.